The message box calls across the application name their icons, button sets and results in several clashing ways, such as Alert, ICON_WARNING, MSG_IMPORTANT and Msg_Warning. Now that the DI5_MessageBox enums use a single set of names, the shared validation helpers in AppGeneral2 still ask for an Alert icon and need to use the plain Warning icon instead. That covers missing indicator, time, area or source selections, a missing database, and a blank grid entry. Every caller should use the same vocabulary so the project builds and these prompts look alike.

AppGeneral2 holds the shared checks that run before data entry proceeds. DE_bCheckValues looks at goUserSelection.Indicators, Time, Areas and Source in turn. For the first one that is empty, it shows the matching MessageStrings prompt, opens the right selection form through FindAndDisplayThisAppForm and returns False. DE_bCheckDatabase shows Select_Database when goDE_DB is Nothing. The grid-edit handler further down shows Entry_cannot_be_blank when a cell holds only whitespace, then cancels the edit and reselects the row. All six calls pass DI5_MessageBox.frmMessage.Msg_IconType.Alert with Msg_ButtonType.OK.

The problem is naming, not behaviour. The other screens going through the same cleanup show how scattered the icon names were: ICON_ERROR, ICON_WARNING, ICON_QUESTION, MSG_IMPORTANT, MSG_WARNING, Msg_Information and Msg_Warning. They are all moving to plain names like Error, Warning, Question and Information. The button types and results are moving the same way, with YES_NO, MSG_BUTTON_YESNO and Msg_YesNo becoming YesNo and MSG_YES becoming Yes. Alert is one more of those odd variants. Once the enum uses the single set of names, Alert probably no longer resolves, so this module has to move too.

Alert maps most naturally to Warning. Each of these prompts tells the user to fix a missing or blank input, and the four selection checks then return them to the relevant screen, and that is the same kind of message the other screens already mark as Warning. frmIMP_SelectDataBase, for example, shows Entry_cannot_be_blank and Select_Database with a warning icon. Error would overstate the problem, and Information would understate it. I could keep Alert as an alias in the enum so this module would not need touching. I'm not doing that, because it brings back the very inconsistency the cleanup is removing and leaves two names for one icon. Msg_ButtonType.OK already fits the new naming, so I leave the button argument as it is. Only the icon argument changes.

Nothing else in these functions changes. The order of the checks, the forms opened, the False returns, and e.Cancel with the row reselection in the grid handler all stay the same. ShowMsg keeps its argument list. Still to do is a project-wide search for any remaining Msg_IconType.Alert, or other old icon, button or result names, in files I haven't touched yet. Any leftover should fail to compile rather than slip through, which makes the search cheap to finish.

For testing, the project should build with no reference to the old names. Each branch of DE_bCheckValues should still return False and open its form when its selection is empty, with a warning-icon message. DE_bCheckDatabase should still return False with a warning-icon message when there is no database. Entering only spaces in a grid cell should still cancel the edit and show the warning.